The ban-pick prompts (the top timer, the friend and enemy ban tips, the pick tip and the confirm button) are only checked by a test that feeds hand-written ban-pick messages into the client. That test proves the view follows whatever we type into it, not that it follows what the real server sends in a 5v5 room. The prompts should be checked during a real 5v5 ban-pick: on my ban turn, while I may pick, and after my pick is locked. The message-driven suite should then cover only the ban-pick's rules, and its header should say where the prompts are tested.

At present OutRoomTests has BanTips_FollowTheBanPickPhases. It dispatches MSG_BANPICK_INFO, MSG_BAN_OPERATOR, MSG_SEL_OPERATORS and MSG_SEAT_STATE with JSON I wrote by hand, opens BanTipsDisplay through TestScene.View, and checks which objects are active. It also clicks the confirm button and reads the last entry of `sent`. The header says this group tests the prompts and their states. However, every fact it checks about the server, such as the seats, the limits and the order of the operators, is my guess at what the server sends. If the server's real sequence differs, this test still passes.

JobsMatchFiveRoomTests already runs a real 5v5 ban-pick against the server. It bans 102, has a pick of 102 refused, picks 101, and reaches battle with that hero. That is the right place for the prompts. I will have it wait, through HallLogin.RunUntil, until BanSelHeroModel's state manager reports the phase I want with CurrentSelfState OP. It will then find the BanTipsDisplay under the open BanSelHeroPanel. On the ban turn I check that the top time, the friend ban tips and the confirm button are shown and the enemy ban tips are not. In the select phase I check the select tips and the confirm button, with the friend ban tips gone. After the 101 pick I wait for the confirm button to hide. Each check but the enemy ban tips' absence polls with RunUntil rather than asserting at once, because the panel updates as server messages arrive.

I will not copy the clicking and `sent` checks into the end-to-end test. TestScene.ClickBanPick already makes the choice there, and the result is visible in the model's AllBanList and in the hero taken into battle. The enemy's ban turn cannot be counted on in a real room, so that prompt is checked only as absent on my turn. This case is lost with the old test, which I accept in exchange for testing against real traffic.

Once that coverage exists, the out-room test is a duplicate built on invented data, so I remove it. I also rewrite the file header to say the group tests BanSelHeroModel following the server's messages as BanSelHeroSystem passes them on, and point to JobsMatchFiveRoomTests for the prompts. The other tests, such as the teammate hero swap, stay as they are.

There is a related issue with fixtures. JobsMatchPresetTests currently destroys PrepareBattleManager itself, because an earlier match's hero select created one bound to another connection. The five-room test goes through ban-pick, the ready panel and battle, so it probably leaves that singleton behind in the same way. It is cleaner to reset PrepareBattleManager in the HallLogin fixture, beside SelectHeroSystem and RoomSystem, so every class starts with a fresh one. The local destroy in the preset test can then go. I still need to confirm that nothing between the fixture reset and the preset test's first use recreates the singleton on an old connection.

The five-room test should pin down that each prompt appears in its phase on my turn, that the confirm button disappears once my pick is locked, and, as before, that 102 alone is banned, 101 reaches battle, and Engine.Exceptions stays empty.